The editor plug-in's tests reach only a few of the paths a host depends on. Nothing checks loading and appending the RTF, text, HTML and Tx buffers, or the RTF, HTML and PDF a letter saves to. Nothing checks how merge fields are shown and refreshed on save, the keys the file, sender, recipient and template lists return, the child methods, the touched state, layout-template mode, or mail export. The existing font-size test also depends on wherever the caret happens to land after loading. I want tests that pin all of this down, so a host change or regression shows up at once.

The existing tests show the editor in a window, focus it through IHYTxWordsControl, and call Pump so the window can handle its messages. The font-size test loads a file, pumps for 500 ms and expects the ribbon to show the size of the selection before it runs "ribBearbeitenSchriftArtSchriftgroesseDecrease". It never puts the caret anywhere. After LoadFile the caret sits wherever the load leaves it, and the size the ribbon reads is not guaranteed to be the word's. I'll put the caret at position 2 in the document's text box first, so the ribbon has a definite size to show.

For that I need the document's RichTextBox. A small recursive search over the editor's controls, returning the first visible one, gets it without tying the test to a control name. I also need to click ribbon items the way a user does. Some items, such as the field-display modes and the mail export, are probably only reachable from the ribbon and not through ExecuteAction. So I'll read the private ribbon field by reflection and invoke PerformClick. The command-line host gets a matching "Action" command that runs ExecuteAction, so keyboard actions can be driven from there too.

Several paths call back into the host. A Sink implementing IHYTxWordsControlEvents records each ParentCallMethodEvent as the method id, IntParam3 and StrParam1, and records the save and print events. It answers GetTemporaryFilePath with a fresh temporary name, answers the save time stamp with a fixed date, and echoes everything else. Field definitions come as XML that mixes full entries (id 7, filled on creation, with a surface date; id 63, updated on save) with bare ids 61, 62 and 64. The bare entries must be tolerated, because hosts send them.

The tests need to pin down the following:
- Buffers and output formats: after RTFBuffer plus appended text and HTML, the RTF keeps the header, centring, bold and the table row. The HTML carries bold, italic and a td. The PDF opens with one page. ClearBuffer leaves empty text, and loading the saved Tx and then appending it yields the table row exactly twice plus the appended "Anlage". A Pump sits before ClearBuffer because a real host's calls arrive separately from its window.
- Fields: the three display modes give the value, the name in braces and the name in guillemets. Saving refreshes the time-stamp field from the host. GetFelder lists both the merge field found in the text and the definitions.
- Lookups: GetKey 1 to 4 returns the chosen keys, and the SetEmpfängerKey child method moves the recipient to 22.

The remaining tests cover child methods, editor state and the host calls:
- The Test child method sums to 6 and echoes its three strings in a fixed format.
- isTouched is false right after TXTBuffer and true after bolding a selection, and CanClose then still answers true.
- After SetEditorSettings with 150, a save should lead the host to be asked EditorSettings with 150.
- In layout-template mode the text shows the "Layoutvorlage:" marker. A later RTFBuffer, loading an ordinary letter, must not carry that marker over.
- Mail export: CreateMail should reach the sink with a file path, and that file must start with "%PDF". Printing raises the print event.

Umlauts go through the RTF as escaped bytes, so the buffer path also exercises the codepage. I won't predict timings beyond the pumps the tests already rely on. If any of these assertions fails, that is a defect in the plug-in to fix there, not a reason to loosen the test.